The 2D/3D conversion code for sketch planes is written against accessor methods with unclear names. Points read coordinates through `A()` and `a()`, the ellipse major-axis length comes from `B()`, and plain values such as origin, direction, radius, curve and interval are fetched or set through method calls. The geometry types now expose these values as named properties, so this code should read them that way, both to stay consistent with the rest of the library and so readers can tell an X from a Y. Conversion results must not change.

This class maps geometry between a plane's 2D coordinates and world 3D space in both directions. It sends line origins and directions through `ToWorldPoint`, builds `CircleCurve` and `EllipseCurve` objects from their 2D counterparts, and projects a `CurveRange` back into a `Curve2D` by checking the type of its curve. Most of what it reads from the geometry objects goes through methods. Coordinates come from `Start().A()` and `Start().a()`, the radius from `Radius()`, the major radius from `MajorAxis().B()`. On the output side it assigns with calls such as `tf.X(x)` and `interval.Curve(curve)`. The names `A`, `a` and `B` say nothing about what they return.

The underlying types are moving to properties: `X`/`Y` on points and vectors, `Length` on the axis vector, `Radius`, `MinorRadius`, `Center`, `MajorAxis`, `Direction` and `Origin`. On `CurveRange`, `Curve` and `Interval` become settable properties. On a bounded 2D curve, the link to its carrier is now called `Owner` and its parameter range `Domain`. The intersection code and the conic helpers are being moved over to the same names, so this file has to follow or it stops compiling.

The job is a faithful rename. Every former `A()` becomes `.X` and every `a()` becomes `.Y`, and I need to check that pairing at each site, because a mix-up here would quietly swap coordinates rather than fail. The `x / this.Scale()` division and the `y *= -1` flips before the `tf` assignments stay exactly as they are. Only the assignment syntax changes. The `Kind()` dispatch in `ConvertFromGeometry` keeps the same branches and calls the same builders; it just reaches the carrier through `Owner`. I am keeping this free of any numeric change, so if the conversion math ever needs a review, that can happen on its own.

A few spots need care. `BuildArc` and `BuildEllipse` now read `Owner` and `Domain` from the bounded curve, but `BuildLine` reads `line.Curve`. I want to confirm which type `line` is there, since it probably exposes its carrier under a different name than the arc and ellipse types do. In the same method, the call that sets the interval from a freshly built `Interval` still uses method syntax. If `Interval` is now a property, that call needs a look so the whole file agrees. Some members stay as methods: `YDirection()`, `Scale()`, `Kind()` and `NormalizedVector()`. I leave them alone unless their owners change too. Since C# lets a property and a method share a name only in limited ways, any leftover call syntax on a converted member will show up as a compile error, which helps.

Other files move in step. The intersection routines switch to `Owner`, `Start` and `End`. The route code replaces cryptic enum members with `None`, `Forward`, `Backward`, `Bottom`, `Top`, `Left` and `Right`, and uses `RouteTolerance.Tolerance`. The conic solver reads `MajorAxis`, `MinorRadius` and `Ratio` as properties. Any remaining callers of the old accessors across the project need the same treatment.

For tests, I want round-trip checks on a plane with a non-zero origin and a non-unit scale. A 2D line, arc and ellipse should each convert to 3D and back. The centers, radii, directions and parameter intervals should come out identical to what the old accessors produced, and a case that triggers the `y *= -1` flip should confirm the sign handling. `ConvertToGeometry` should be tested for each curve type in the range, and `ConvertFromGeometry` for each `CurveKind`, to prove the dispatch still picks the right builder.